The key-generation page fills its key-type list through a pointless local alias of the KeyType editor. This adds noise for no benefit. The same setup should read directly against KeyType, with identical entries, values, order and default selection. This is part of a wider tidy-up of needless indirection across the app.

Right now the constructor copies this.KeyType into a local IListEditor named l. It then calls AddListItem three times, giving "SSH-1 (RSA)" 0, "SSH-2 (RSA)" 1 and "SSH-2 (DSA)" 2, and finishes with SelectItem(1). The alias does nothing, and the one-letter name hides which control is being filled. I'll call KeyType directly. The comment above the calls warns that the selected index is passed on as the key type, so the order and values must stay exactly as they are.

The only thing to watch is whether KeyType's declared type exposes AddListItem and SelectItem directly, or only through an explicit IListEditor implementation. If it is explicit, dropping the cast breaks the build, so I need to check that first. A test should show the list still holds the three entries in that order with those values and that SSH-2 (RSA) is selected by default.